In PDBGrid, calling EndInit a second time keeps growing the fixed header column width and fixed row height, so the header area and hit-testing drift after a re-init. Repeated EndInit calls should give the same fixed sizes every time. Cell drawing also leaks a StringFormat on every paint.

EndInit sums cells[c, 0].width over the header columns into fixedColumnWidth, and sums the header row heights into fixedRowHeight. It adds to whatever values the fields already hold. The comment even admits that a second EndInit increases them again. So any caller that re-inits the grid gets a fixed area that is too large. I'll zero both fields just before the loops so each call starts from scratch. I could compute into locals and assign at the end, but resetting the fields is the smallest change and keeps the existing loops as they are. The stale comment should be replaced with one that states the new behaviour. A test should call EndInit again on an initialised grid and check that column hit tests such as GetColumnAt still return the same column as before. The grid test already exercises GetColumnAt, so that is a natural place for it.

While I'm in this file, the cell painting code creates a StringFormat and never disposes it. StringFormat is IDisposable and is created on every paint, so I'll wrap the DrawString call in a using for it, next to the brush's using. The selector and table viewer have the same pattern and get the same fix.